When the user dismisses the video editor's "apply" dialog with a Close result instead of picking a command, the edit is still finished and a file may be overwritten or duplicated. Dismissing should abandon the apply just like Cancel. Separately, the close-editor warning should be easy to dismiss (for example with Escape or the window's close box), not only through its Close button.

The apply flow calls TaskDialog.Show and treats every result except TaskDialogSimpleResult.Cancel as confirmation. It then clears MediaPlayer.Source and calls BusinessLogic.Finish with OverwriteCurrentTrack when CommandButtonResult is 0 and KeepBothTracks otherwise. A Close result falls into that branch. If no command button was picked, CommandButtonResult is probably not 0, so Finish likely runs with KeepBothTracks and writes a file the user never asked for. The fix is to exclude Close as well as Cancel. I keep the "anything else confirms" structure rather than listing the accepted outcomes, because the command-button index still decides overwrite versus keep-both. I also update the comment to match.

For the close-editor warning, the only common button is Close. I set AllowDialogCancellation so the dialog can probably also be dismissed with Escape or the title-bar close box, which the library likely reports as Cancel or Close. I still need to check what the caller does with that result. A test should show that a Close or Cancel result from the apply dialog leaves the source loaded and never calls Finish, and that command 0 still overwrites.